Editing an employee's details, such as the name, through the 修改 button also rewrites the stored password, so the employee can probably no longer log in with their existing password. Ordinary edits should leave the password alone; only 改密码 should change it.

The update statement in the employee logic writes a long list of CF_OpRight columns, including [password]=@password. So every ordinary edit rewrites the password from whatever the form or entity supplies at that point. I haven't traced exactly what value gets bound there, but the column has no business being in a general edit. Password changes already have their own path behind 改密码. So I'm dropping [password] from this statement rather than trying to carry the existing hash through the edit, which would duplicate the password handling. I still need to check that nothing else relies on this update to set the password.

The employee workflow test should rename u01 to 李四 via 修改. It should confirm that Username in CF_OpRight is now 李四 and that Login("u01", "123") still succeeds. The edit reports 保存成功, so the expected message sequence gains a second 保存成功 before 修改成功 and 删除成功.